The data card view model has a few small readability problems. The static lock object has a meaningless name, `obj1`. The string parameter of `TestInsertDataset` is called `re`. The terminal read stores its result in a variable that is never used. A `Data` value is cast to `Data` for no reason. Clean these up so the code says what it does and is easier to maintain. Behaviour must stay exactly the same.

The view model keeps a static object, `obj1`, that `CheckIfDataExist` locks on. The doc comment already explains that it is static so the duplicate lookup is serialised across all instances, but the name says nothing about that. I'm renaming it to `duplicateCheckLock`. It stays static and is still a plain `new object()`, so the serialisation across instances does not change. The lock statement inside `CheckIfDataExist` is probably the only user, but I'll search the project before renaming.

Three other spots need cleanup. In the read flow, `var res = terminalService.ReadDatenkarte();` assigns a value that is never read. The comment there already says rows come in through `TestInsertDataset`, so I'm dropping the variable and keeping the call; the call's side effects remain. `TestInsertDataset(String re)` becomes `message`. I'm only renaming it, and I'm deliberately leaving the redundant `.ToString()` alone because it has no effect on a string. The call `StoreDatabaseExtended((Data)d)` has a cast. Since `d` is passed to `CheckIfDataExist(Data data)` right before, it is probably already typed as `Data`. If so, the cast is a no-op and I can remove it. I'll check the declared type of `d` first, because if it isn't `Data`, removing the cast won't compile.

This is purely a rename and tidy-up, so no new test is needed. Existing tests for duplicate detection and dataset insertion should still pass unchanged, and the project should build cleanly.